On the GBT270C and GBT270D, when the monitor reports PBP source code 4 (USB-C), the PBP source selector leaves whatever it showed before, so the UI can disagree with the monitor. Code 4 should select the USB-C entry so the display matches the monitor's actual input.

Right now the handler detaches PBPSource_SelectionChanged and maps the reported source code to a PBPSource index, and only for GBT270C and GBT270D does that mapping also cover code 3. Codes 0 through 3 are covered, with the index order differing from the code order and code 3 sharing index 0. Any other code falls to the default branch, which does nothing. So a reported 4 keeps the old selection. The event is detached while the value is written, so setting the index here does not send a command back to the monitor.

The fix is one more case in the existing switch, mapping 0x0004 to index 3. I'm assuming index 3 is the USB-C item in the combo box list for these models, and that the list actually has a fourth entry. Both still need checking. Other models keep ignoring codes 3 and 4, and the comment above the switch should say so. A test should check that code 4 selects index 3 on both models, that the selection stays put on other models, and that no selection-changed command is sent.